Anonymizing a .zol file leaves the patient's first, middle and last names in the case information. Today only the identifier, end-care ID and date of birth are cleared. Anonymizing a recording should also blank the patient's names, while the original file keeps them. Otherwise an "anonymized" case still carries the patient's full name and cannot be shared safely.

Right now Patient.ToXml writes the names under the plain literal node names "LastName", "FirstName" and "Middle", and the reader reads them back by the same literals. Anonymize clears nodes by name from its list, which holds the Name.EvmeFen constants such as XmlNodePatientDOB, XmlNodePatientMedicalRecordNumber and XmlNodePatientEndCareID. The name nodes are not in that list, so they pass through untouched. The doc comment on ToXml already says the identifier and the DOB sit under names that Anonymize clears, and it names no other field.

I could add the bare literals to Anonymize's list. But a node called "LastName" is generic and could appear elsewhere in the case XML. So I will add PatientLastName, PatientFirstName and PatientMiddleName constants next to the other patient node constants. Patient will use them for both writing and reading, and Anonymize will list them too. That changes the stored node names, so zol files written with the old names probably will not load names any more; that needs a look. The existing case-loading test fixture must switch to PatientLastName. The new test saves a patient with all three names into a zol and anonymizes it. It asserts that the source still reads "Jane Q Doe" and the anonymized copy gives an empty Name.